The wing extract view casts the gold and gem extraction prices to uint before formatting them for display. Price types and the formatting helpers are moving away from that narrow type, so these casts should go, and prices should display correctly across all the wing extract screens.

In the wing extract view, the gold and gem prices are copied from table_data.ExpensePrice into m_ExtractPrice. They are then passed to UIHelper.GetString_PriceGold and GetString_PriceGem with an explicit (uint) cast. That cast only makes sense if the helpers take uint and the price fields are some other type. Now that the price formatting is being widened, the cast is redundant at best. At worst it truncates large values, or turns a negative value into a huge number. I'll drop the cast and pass m_ExtractPrice.Gold and m_ExtractPrice.Gem directly.

I still need to check that the helper signatures now accept the field type, so the call compiles without an implicit narrowing. View_NewWingUI_Extract has the same pattern and gets the same edit. The energy-empty popup also moves to the renamed cash-shop tab enum, so probably other callers need a sweep too. A test should check that a gold or gem price above the uint range, or a zero price, renders as the same text the helper produces for that value.